Some registrations and type references in the ProdigiCommon code spell out fully qualified or global::-prefixed names, such as the operating-system information controller registration. That is noisy and inconsistent with the rest of the module. They should read like the surrounding code, relying on imports, without changing behaviour.

In the DI module's registration method, every singleton uses a short interface name except one. IOperatingSystemInformationController is written as Zaltaria.Prodigi.Common.Wrappers.Systems.IOperatingSystemInformationController because only the Common.Windows and ProdigiCommon wrapper namespaces are imported. I want to add a using for Zaltaria.Prodigi.Common.Wrappers.Systems and shorten the registration to match its neighbours. The catch is ambiguity. If Common.Windows.Wrappers.Systems or ProdigiCommon.Wrappers.Systems also declares a type with that name, the short name stops compiling, and the same goes for any other short name used in this file. I still need to check that, and a build will confirm it.

The same cleanup applies elsewhere. The event classes and the region behavior reach for global::Prism, probably because they sit under Zaltaria.Prodigi.ProdigiCommon, which contains a Prism namespace. I'll import Prism.Events and Prism.Regions and use PubSubEvent directly, then confirm that Prism still resolves to the library from those files. Nothing changes at runtime, so a successful build plus a container resolution check for IOperatingSystemInformationController is enough of a test.